The default rebirth request timeout of one minute is hard-coded as a bare 60000 in two separate implementation classes. The two copies can drift apart, and nothing ties them to the host application's public notion of a default. I want both to come from one shared, authoritative default.

Right now both implementation classes initialize their private _rebirthRequestTimeout field to the literal 60000 ms. Each carries its own comment explaining that this is one minute, or one rebirth request per Edge Node per minute. If someone changes the default in one place and forgets the other, the two engines will disagree quietly. The public host application type, EasySparkplugHostApplication in BriviNex.EasySparkplug.System, is the natural owner of that default. That is where users look, and where the property documentation probably refers to it.

So I initialize both fields from EasySparkplugHostApplication.DefaultRebirthRequestTimeout and add the using for BriviNex.EasySparkplug.System in both files. I am not pushing the value down from the host at construction time, because the field initializer keeps each engine self-contained. The constant should stay 60000 so behavior does not change. The existing comments stay accurate only as long as it does, so they need a look if the value ever moves. A test should check that a freshly created instance of each implementation reports the same timeout as the public default.